The Thrift RPC client and processor classes use an unclear local variable name, `jalvonor`, for the message header read at the start of every reply and every incoming call. It appears in each `recv_*` method and in each `Process` method. It says nothing about what it holds, which makes the code harder to read, review and search. Rename it to a plain, descriptive name everywhere it occurs. Wire behaviour, public signatures and exception handling must stay exactly the same, and no occurrence may be left behind in any of the affected files.

Every client receive method, such as `recv_Transaction_GetTag`, `recv_Transaction_AddLink` and `recv_Transaction_AddBundle`, starts by calling `iprot_.ReadMessageBegin()` and storing the returned `TMessage` in a local named `jalvonor`. It then checks whether `jalvonor.Type` equals `TMessageType.Exception`. If it does, it reads a `TApplicationException` from `iprot_`, calls `ReadMessageEnd` and throws. In the processor classes, `Process` stores the incoming header under the same name and uses it three ways. It looks up `jalvonor.Name` in `processMap_`. When no handler exists, it builds an `UnknownMethod` exception whose text includes the name, and echoes the name and `SeqID` back in the reply header. When a handler exists, it passes `jalvonor.SeqID` to it.

The code works. The problem is only the name: it is unclear and describes nothing. Someone reading a receive method has to work out from the call that this is the message header. A search for how message headers are handled turns up a meaningless token instead. `msg` says exactly what the value is, is short, and matches how the rest of the code talks about `TMessage`.

I'm choosing a plain rename of the local rather than switching to `var` or inlining the `ReadMessageBegin` call. `Process` needs the header more than once, reading `Name` and `SeqID` several times, while the receive methods read only its `Type`. So a named local is still needed in `Process`. The explicit `TMessage` type also documents what comes back from the protocol. Keeping the shape identical means each method changes on exactly the lines that mention the name and nowhere else. It also keeps the pattern the same across the Transaction, Event, Stream and StringEnumerator classes.

The main risks are collisions and stragglers. `msg` must not clash with a parameter or another local in any of these methods. The exception local is `x`, and `Process` takes `iprot` and `oprot`, so those are fine. Whether any class has a field called `msg` still needs a look. A local would shadow it silently, which is harmless here, but I'd rather know. The bodies of the receive methods continue past the exception check, and any later reference to the old name must be renamed too, or the build breaks. After editing I'll search the whole project for `jalvonor` and expect no hits, including files beyond the four I know about.

The change affects many classes, and all of them must be done together. That includes the Transaction client with its many receive methods, and the Event, Stream and StringEnumerator clients and processors. In those the type is written fully qualified as `Thrift.Protocol.TMessage`, and I'll leave that qualification as it is. Some methods carry `[MethodImpl(MethodImplOptions.NoInlining)]`, and those attributes stay untouched. Nothing public changes: method names, return types and the values written to `oprot` are the same.

Since this is meant to change no behaviour, the build passing is the first check. Beyond that, a test should fix the observable contract. A reply whose header type is `Exception` must make the matching `recv_*` method throw `TApplicationException`. A call whose method name is missing from `processMap_` must produce a reply of type `Exception` carrying the same name and `SeqID`, with the text "Invalid method name: '" followed by the name and a closing quote. A known method must be dispatched with the incoming `SeqID`. If those tests pass both before and after the rename, it is purely cosmetic.